The storage system manager no longer builds against the shared contract types that the rest of the product now uses for storage connection settings. Those contracts spell their members differently: OS types, connect protocols and setting-change kinds have new names, and the request's user context now exposes the user as an object with a name instead of a flat user name. The manager should compile against these contracts and behave exactly as before. That means the same defaults, the same HTTP/HTTPS handling, the same per-type lists and the same CIFS notification only for ONTAP systems. Then the new configuration-file storage for connection settings can plug in.

Right now the storage system manager is written against an older set of names. It filters systems with StorageSystemOSType.FlashRay, ONTAP and ESeries, and checks protocols with ConnectProtocol.HTTP and HTTPS. It switches on ConfigSettingChange.AddChange, RemoveChange and ModifyChange, and reads the caller from UserOperationContext.UserName. It also declares its own StorageSystemManagerChangeEvent delegate at namespace level. The contracts that the connection-settings layer now shares use Flashray, DataOntap, Eseries, Http, Https, and Add, Remove, Modify, with the user reached through UserOperationContext.User.Name. The new test code already writes ConnectProtocol.Https, so the manager is the piece that is out of step.

The cause is naming drift, not logic. So I want a rename that keeps every decision as it is. I could add aliases or a mapping layer between the old and new enums. That would leave two vocabularies for the same values, and the manager's conversions from the stored setting's protocol would then need translating twice. I'd rather point every use at the contract names directly.

The behaviours that must survive the rename are small but easy to break. When loading connections, a missing TransportType falls back to Https, a missing port to 443, a missing OS type to DataOntap and a missing timeout to 60000. When building or modifying an SDStorageSystemId, any protocol other than Http is stored as Https. The comment there already says this, and the ternary must keep comparing against Http, not Https. The version check in the qualifying-systems property still lets any Flashray system through regardless of ONTAPI version. HasHttpS and HasHttp still return true for any non-empty filtered set. In the change handler, Remove still notifies handlers before the cache entry goes. Both Remove and Add must still call the CIFS notifier only when the OS type is DataOntap, and Modify still falls back to adding a system that is not cached yet.

The user-name read needs care. The old code checked a string directly. The new path goes through User, so I should confirm whether the contract can ever hand over a context whose User is null, since the null checks stop at UserOperationContext. When the name is empty, the thread-local user name stays in use, and that fallback should not change.

Dropping the local delegate declaration only works if the type that the notifier fields and subscribers use is defined elsewhere under a compatible signature. It takes a storage system id, a connection setting and a change kind, and returns bool. I need to check every place that names StorageSystemManagerChangeEvent, including the CIFS cache subscriber and the registration methods. Each one must either resolve to the shared definition or move to it. Likewise, other files in this namespace that still use the old enum member names, such as the LUN and FlashRay providers, probably need the same renames, or the build will stop there.

For tests, I want to pin down the behaviour rather than the names. A connection loaded with no transport, port or OS type should come back as Https, 443, DataOntap and 60000. A setting with any protocol other than Http should be stored as Https. The per-type properties should return only systems of that type. HasHttp and HasHttpS should reflect the stored protocols. A Remove or Add for a non-ONTAP system should not reach the CIFS notifier, and a Modify for an unknown system should end up cached.